Resuming a saved session crashes instead of simply refusing when the saved device info or the current machine's specs have no model or CPU name. Such a session should just fail to match. Separately, the device profile shows a memory size next to a GPU whose name was never detected. That line should not suggest a GPU identity we don't have.

Right now `SessionDeviceInfo.Matches` calls `Trim()` on `Model`, `Cpu`, `specs.Model` and `specs.CpuName` directly. If any of these is null, the resume guard throws a `NullReferenceException` instead of answering the question. Spec detection can clearly come back with missing fields. So I'll make each trim null-conditional and let `string.Equals` with `OrdinalIgnoreCase` compare the results. Two nulls then compare equal, and a null against a real string compares unequal. That looks acceptable, but it means "both unknown" counts as a match. The test should build a `SessionDeviceInfo` from specs with a null `CpuName`, compare it against a default `SystemSpecs`, and expect false rather than an exception. That only holds if the default `CpuName` is non-null, probably an empty string, so I need to check the defaults.

In `DeviceProfile`, the GPU line appends " · N GB" whenever `GpuMemoryGB > 0`, even if the name is blank or a placeholder. I'll also require `IsKnown(specs.GpuName)` before building the combined string. Otherwise it falls back to the bare `GpuName` and lets `Clean` handle it, as it already does for the memory-less case. I need to confirm that `IsKnown` treats null and placeholder names the way I expect.